The character rank board test in Jobs_Growth_Tests is flaky. It waits only for two rows to appear in the list, but rows left over from an earlier board can already number two before the new response is shown. The test should wait until the rows actually come from the rank response it sent, so it checks the right data every time.

The test sends a MSG_CharRank_Response with two nodes, "Top" at level 30 and "Second" at level 12. It then steps until the ListView under "Anchor/Window/listview2" has exactly two UIListItem children, grabs those items, and asserts on their "l1" and "l2" texts. The trouble is that an earlier board's rows probably stay in the list until the new answer arrives. If that earlier board also had two rows, the count condition passes at once, and the captured items hold stale text, so the assertion compares against the wrong data.

I will tighten the wait condition: the count must be two and the first item's "l1" text must read "Top". Then the wait cannot end on leftover rows. I keep the existing two extra steps and the full four-value assertion unchanged. I am not changing the panel to clear its rows early, because that is a product behaviour choice, not something this test should force. I will update the comment to explain why the wait is stricter.